The answer-to-string switch in the helpers still uses old question-type names (OK, YES, COUNTER, DATE, OPEN, MULTIPLE_OPTIONS) that no longer match the QuestionType enum. The code does not build. Answers should serialize correctly for every current question type.

The helper switches on question.Type and turns the answer into a string. YES/NO-style types use Answer.AnswerType, the counter type uses AnswerValue, dates use Answer.Date, open questions use AnswerOpenQuestion, and multiple-option questions use AnswerId. The QuestionType enum is now the single naming scheme, with YesNo, YesNoNotApplicable, Value, Date, Open and MultipleChoice. The adapters, wrappers and view holders are being moved to those names, so the old uppercase members here no longer resolve. I map each case by meaning rather than inventing new branches: OK becomes YesNoNotApplicable, YES becomes YesNo, COUNTER becomes Value, and so on. I keep each branch's answer extraction unchanged.

Types such as Photo, TextSuggestion, BulletList, Deviation, Text and Title still fall to the default branch. I should check that this stays correct. The OK-to-YesNoNotApplicable mapping is an inference that needs confirming. A test should cover each mapped type and check that the expected answer field is serialized. It should also check that the numeric enum values used for the view-holder and recycled-view-pool keys match the backend data.